The WPF context-menu code for the scaling direction writes the enum as VisualDisplay.HorVerType.Vertical and VisualDisplay.HorVerType.Horizontal in every switch, even though the type can be referred to by its short name. The same long, namespace-qualified style shows up across the WPF layer and makes the code noisy and inconsistent with files that already import the namespace. The goal is to refer to HorVerType by its plain name throughout, with the menus behaving exactly as they do now.

In this file, several context-menu setup methods switch on a direction value. Each one sets scalingDirItem.Header to "Set scaling to horizontal" for Vertical and "Set scaling to vertical" for Horizontal, and enables the item. Every case label currently uses the full VisualDisplay.HorVerType path. There are four of these switches, two of which also set addRemoveItem.Header first. They are nearly identical, so I want them written in one consistent way.

The fix is a purely mechanical shortening to HorVerType.Vertical and HorVerType.Horizontal. This only compiles if the Zenlavik.VisualDisplay namespace is imported in this file. I expect a using directive for it is already present or will be added, but I should confirm that. I also need to confirm that no other HorVerType in scope makes the short name ambiguous. I am deliberately not merging the four switches into a shared helper, even though the repetition invites it. That would change the structure, and this cleanup should stay a rename-level edit with no behavioural risk.

The same shortening is happening in sibling WPF files, such as the tree content's MathObj and MathGroupObj checks and the container's ExpressionContainer and NamesRegions references. Those files need their own using directives. The remaining case labels in these switches, including any default branch, stay as they are. There is little to test beyond a clean build. A quick check could confirm that right-clicking a vertically scaled item still offers "Set scaling to horizontal", and the opposite for a horizontally scaled one.